The update-check and message-sending code in the main form marshals every status update back to the UI thread with the same three-line ritual: copy the delegate field into a numbered local, build an object array by hand, then call Invoke. The repetition across roughly a dozen places makes these methods hard to read, invites copy-paste mistakes in variable names, and hides the one thing that differs each time, which is the message. I want each of these UI updates to read as a single call, with identical on-screen text and behaviour.

Right now the update-check routine and the nudge and SMS handlers each reach the UI thread the same way. They copy `delegateUpdateMainDisplay` or `delegateUpdateWebResponse` into a local such as `localDelegateUpdateMainDisplay2` or `localDelegateUpdateWebResponse`, build an `Object[]` named `args`, `args4`, `smsArgs` and so on, and pass both to `this.Invoke`. The only thing that really varies is the status text, or the result object and its tag string like "UpdateAll", "SaveNudge" or "SendSMS". The numbered locals exist only because several of these blocks share an enclosing scope and the names would otherwise clash.

`Control.Invoke` has an overload taking a `Delegate` and a `params object[]`, so I can pass the field and the arguments straight in. The compiler builds the same two-element array the code builds by hand today. Copying the field into a local first buys nothing: `Invoke` takes the delegate reference by value at the moment of the call, so reading the field inline gives the same reference the local would hold. I don't see a reason to keep the copies, and dropping them also removes the naming juggling.

I considered wrapping this in a small helper such as a method that takes the message and does the invoke, but I want the calls to read as single statements, not a new abstraction. The `params` form already gives one line per update without adding a member. I'm leaving the `IsHandleCreated` checks around the calls exactly where they are. I'm also not reordering anything around `Thread.Sleep`, the log writes or the panel visibility changes.

The edge case I need to be careful with is how `params` binds. Each main-display call passes a string followed by a literal `null`. Because there are two arguments, the compiler must create a new array holding the string and a null element, which matches the existing `{ "...", null }` arrays. The danger would be a call with a single argument that is null or already an `object[]`, because that would be taken as the array itself. None of these calls do that. For the web-response calls, `returnVal`, `saveResult` and `smsSendResult` are passed alongside a string. Since there are two arguments, even if one of those values were an array at runtime, it would still be wrapped as a single element. I also want to keep the message text character for character, including spacing quirks like "Updates...Failed (network connection)" and the version and error interpolation in the download-failure message.

Nothing outside these call sites should need to change. The delegate types and their target methods keep receiving the same two arguments in the same order. I'll still glance at the delegate declarations to confirm their parameter counts are two, so the runtime argument check in `Invoke` behaves as before.

For testing, the useful thing to pin down is that the display delegate still receives exactly two arguments, the expected string first and null second. I'd also check that the web-response delegate receives the result object and the right tag for each of "UpdateAll", "SaveNudge" and "SendSMS". In practice that means running an update check through its paths: up to date, declined, download failure, setup launch failure and network failure. For each, I'd confirm the status text on the form is unchanged, then send a nudge and an SMS and confirm the responses are still handled.